When the right group cache or the user cache fails to load, the failure is swallowed without a trace and the cache simply comes back empty. The application then behaves as if there were no users or no right groups, and there is nothing in the logs to explain why. These two loads should record the underlying error before falling back to an empty list. The fallback stays, but the cause of an empty cache should be diagnosable.

Every method in GTCacheQueriesNonTracking has the same shape. It reads a whole table with AsNoTracking, materialises it, maps it to a DTO list through GTAbstractDataBase.MapTo, and uses a bare catch that returns an empty list. For CreateRightGroupsCache and CreateUserCache that is a poor fit. An empty user or right group cache probably shows up downstream as missing logins or missing permissions. Because the catch discards the exception, a connection problem or a mapping error cannot be told apart from a table that really is empty. I want to keep the fallback so that callers still get an empty list and nothing new is thrown. The only change is to catch Exception and log it with a class-level NLog logger from LogManager.GetCurrentClassLogger() before returning.

I am deliberately not adding logging to every other cache method in the same step. The request is about these two, and adding logging elsewhere would change log volume for tables where an empty result may be harmless. The class comment describes the shared shape, so it needs a note that these two caches log first. Otherwise the next person copying a method gets a misleading template. The class needs using directives for NLog and System. NLog also has to be referenced by this project, which I still need to confirm. A test should make the context throw and check two things: the method still returns an empty list, and an error entry is written. A normal successful load should write no error.